Singleton calls across the game scripts are spelled through the base generic, as in SingletonMonobehaviour<PauseScreen>.Instance or SoundEffectSource<SoundEffectPlayer>.Instance. These are verbose and hard to scan. The call sites should reach each singleton by its own class name, and behaviour should stay exactly the same.

Today CameraControl.GameSet turns off pausing through SingletonMonobehaviour<PauseScreen>.Instance and stops the whistle through SingletonMonobehaviour<MusicPlayer>.Instance. The same long form appears throughout TutorialModule, PSPauseArea, MatchManager, the menu buttons and others. Each class derives from the generic base, so the static Instance should be reachable as PauseScreen.Instance or MusicPlayer.Instance. Both spellings probably resolve to the same static member, which makes this purely a readability pass. It is not a behaviour change.

I am doing it as a sweep over every call site, not one file at a time, so the codebase ends up with a single style. SoundEffectPlayer goes through SoundEffectSource<T>, so I should check that its Instance is also inherited and reachable as SoundEffectPlayer.Instance. The null checks on MusicPlayer and ScoreManager stay as they are. Nothing new needs testing. A compile and a quick run through game set, pause and the tutorial should confirm that nothing changed.